When a batch geocode returns exactly one property, the method sets the static latitude/longitude fields and returns right away. It hands back a SearchLevel or error code, and the address list is never scrubbed or updated. Single-result batches should update the list like multi-result ones. Separately, logging a failed property can crash when it has no USPS scrubbed data.

Today, after GeocodeBatch, the code checks whether arrProperties.Length == 1. In that case it fills szLatReturn/szLonReturn, or blanks them and returns nError. Otherwise it returns the SearchLevel of the first GeoMatchCode. Either way it never reaches PropAddrGeoCode.GeoCodeBatchScrubUpdate, so a one-element batch leaves alstPropAddresses unchanged. I want the single-result branch to do its extra work, setting the static lat/lon for GeoCodeProperty callers, and then fall through to the normal scrub update and the method's usual return. I'll drop both early returns and keep the blanking of the strings on failure. Callers that relied on SearchLevel coming back for one result still need a look, because the return value now follows the common path.

In the NullReferenceException handler, building szStreetData dereferences UspsScrubbedData.Address without checking UspsScrubbedData itself. That null is quite possibly what raised the exception in the first place, and then the handler throws again. I'll null-check UspsScrubbedData before reading Address. Tests should cover two things: a one-property batch updates the list and sets lat/lon, and a property with null UspsScrubbedData logs without throwing.